The document message classes each offer two ways to build them: an empty constructor plus setters, and a positional constructor that copies its arguments into the same properties. This duplication lets callers mix styles. It also hides which values matter: a move built with positional numbers does not show which is Dx and which is Dy. I want one construction style per message. Draw, remove-drawings, moved and arrange messages should be built by naming their properties. A crop message should always be created with its rectangle values. Behaviour must not change.

Right now DoDrawMessage, DoRemoveDrawingsMessage, DrawingsMovedMessage and DoDrawingsArrangeMessage each have an empty constructor and a positional one. The positional ones only assign their arguments to the public settable properties: Graphics and ToBottom, Graphics, DrawingIds/Dx/Dy, and Action/DrawingIds. So they add nothing that an object initializer can't do, and calls like `DrawingsMovedMessage(ids, 5, -3)` are harder to read than naming Dx and Dy. I'll drop every explicit constructor on those four and let the compiler's default constructor plus initializers carry the values. DoDrawMessage's `toBottom = false` default is kept because an unset bool is false anyway.

DoCropMessage goes the other way. I keep its four-argument constructor and remove its empty one, so a crop can't be published without X, Y, Width and Height. The risk is any code that news it up with no arguments, or a serializer or messenger that needs a parameterless constructor. I still need to search the project for that before removing it.

Every call site that uses the removed positional constructors has to change to initializer form. That includes the undo/redo test that publishes dodraw, doremovedrawings, drawingsmoved and dodrawingsarrange. That test is the check I need: after the rewrite the same order strings and line coordinates must come out through undo and redo. Changing only how the messages are built, not what they carry, is what I want it to pin down.